The file allocator cannot produce a usable image today. It does not build against the current common modules, and several parts of allocation are missing. Groups of normal and browsable-slide-show type never get extents. A layer break at a PTS cannot be configured. Browsable slide show spans and seamless connections are never checked against jump-distance and minimum-extent limits. UDF.xml has no logical directory structure. The layer count is not recorded, and the metadata mirror position points at the wrong block. A second allocation run inherits a stale mirror position. All of this needs fixing so authored discs meet the spec.

The allocator calls helpers and namespaces that the common modules no longer provide. It imports DM_HASH, which is now DM_Hash. It calls ComFuncs.AddFileAddrMapSize, IsReverseOrder and Swap, which map to Module.GetAllFileLength, IsFileIDCompare and SwapNumbers. AddPhysicalFileGroup takes uint[], but the caller side seems to hand ints, so I take int[] and cast to uint at the SearchFile call. NumOfLayers probably is not a uint, because the FS component size arithmetic needs explicit casts. I build the schema path with Path.Combine rather than a hard-coded backslash so it works on any separator.

Allocation of plain groups is missing. I add a normal allocator that walks a group's files in order and applies CalcLayerBreakLBN. It ECC-aligns each start and cuts the file into extents of at most 0x3FFF0000 bytes, rounding the block count up when the length is not a multiple of 2048. A zero-size file gets no extent at all. When the mirror spec is on and the current file is m_nMirrorBeforeID, I align to an ECC block and record that LBN and layer. I then skip 32 blocks plus the metadata mirror file. The mirror file therefore really starts at m_nMirrorLBN + 32, and the UDF.xml writer has to add 32 rather than use the recorded value directly. That placement only happens while m_nMirrorLBN is 0, so the reset before AllocateAD is required or a re-run would skip it. If the file is the PTS layer-break file, CLayerBreak splits it across both layers and allocation continues on layer 1.

The layer break itself needs to be set from the FS descriptor. With a PTS, I build CLayerBreak from the file, STC id, PTS and permission range. Without a PTS, it breaks at a file id. Either way it gets the volume, drive type and error object. In the final layout step I now write NumOfLayers explicitly: 2 when a break object exists, 1 otherwise. The FS component file size depends on it, so it must not be left at whatever it held before.

Two spec checks come next, and both report through m_pError and SetErrorInfo. The first covers browsable slide show groups. I take the span from the lowest top LBN to one past the highest last LBN, counting only files that have extents. I reject it when the span is at least 640000 blocks, or a fifth of that on BD9. The second walks the seamless connection unit and skips pairs involving interleave or panorama groups, since the multi-story manager already checks those. The jump is measured from the previous file's last LBN to the current file's top LBN. Its limit is 40000 when the pair crosses layers and 640000 otherwise, again divided by 5 on BD9. I then compare the previous file's last extent against the minimum from CSeamlessExtentSize at its recording rate. A non-positive minimum is treated as a calculation error.

UDF.xml also needs the logical tree. For each directory I add a directory row, then one file_entry row per child. Dates flagged invalid are set to null, and an attributes row is added only when the mask is non-zero. After that I recurse into the subdirectories. The named AllocType enum replaces the bare 1, 3, 4, 5 group-type bytes so these checks read clearly.

Tests should read the LBN and extent-length pairs back out of UDF.xml. They should confirm ECC alignment, the 0x3FFF0000 split and rounding up. They should check that the mirror file sits 32 blocks after the recorded point and that the layer count is 1 or 2 as appropriate. A PTS break should split the file across layers. An oversized browsable group must fail, a seamless jump past the limit must fail, and a too-small final extent must fail with its message. A second allocation must place the mirror again.